The wizard has no working startup path. Nothing parses the command line, loads the configuration, or shows the main window. Users need to start it, choose a configuration file with /CONFIGFILE=file (defaulting to the program's own), and restrict it to database creation with /OPERATION=CREATEDATABASE. Startup failures should show an error dialog instead of crashing silently.

This file already holds the switch parser, which reads switches of the form /NAME=value, matches names case-insensitively and ignores unknown ones. Nothing uses it to start the application, so the wizard pages cannot get their settings or their operation mode. I'm adding a static Program class with an [STAThread] Main. It enables visual styles, sets the compatible text rendering default, builds Arguments from args, copies Operation onto ConfigurationHelper, and then calls ConfigurationHelper.LoadFile on the chosen config file before Application.Run(new Framework()). The order matters because the pages read the settings as they are constructed. If loading happened after the Framework was created, the pages would see empty configuration.

I wrap everything in a try/catch that shows an ExceptionMessageBox with no owner. A missing or malformed config file, or a failure inside Run, then gives a visible message. Its default-to-own-file behaviour and handling of a bad path, along with how Arguments treats an absent /OPERATION, still need a look in ConfigurationHelper and Arguments. A test should pin down that the configuration is loaded before Framework is constructed and that Operation is passed through as parsed.